Some code comments in the timeline objects code point to old bug-tracker numbers, such as the check on the routing address and the line that sets the video format from TCIn. These references mean nothing to readers and add noise. Please remove them while keeping behaviour exactly as it is.

In the routing lookup, when GetNumRoutageSynchroDBManagingThisLsm succeeds, the rIpAddr >= 0 check carries a bare tracker-number comment above it. Further down, where newElem.VideoFormat.Value is set from newElem.TCIn.Value.VideoFormat, there is a trailing bug-number tag. Neither says why the code is there. The comment just above the video-format assignment already explains the real intent: the format comes from TCIn once TCIn is loaded, and the differenceType 1 branch overrides it later. So I drop the tracker tags and keep that explanatory comment untouched.

Logic should not change at all. The condition, the Byte cast and the reader.IsDBNull(5) handling all stay as they are. I'm not adding a test, because a comment-only cleanup cannot change behaviour. A clean build and the existing tests are enough check. Other files probably get the same cleanup. For those, I need to confirm that only comments are touched and no code goes with them.